The arena matchmaking helper accepts any type as its request parameter and hands it straight to the server call, which should only ever receive request-parameter objects. Mistakes should fail at compile time. The refresh cooldown lookup should also use the shorter shared constant accessor.

SendMatchRequest is generic over T_PARAM with no constraint. It opens the loading UI and passes param to Contexts.Start.Server.CallSeqNoAPI. The server call probably requires, or is being tightened to require, a FuncParam. If so, an unconstrained wrapper either stops compiling or lets any object through. Adding where T_PARAM : FuncParam carries that requirement up to the wrapper. I prefer this to taking a plain FuncParam argument because it leaves the generic signature and the callers unchanged, and callers already pass FF.Param types.

While I'm in this class, IsRefreshFree reads ARENA_REFRESH_COOL_SECS through the long Contexts.Meta.GD.Get<Constant>(...).GetValue<int>() chain. I'll switch it to Contexts.GetConstant<int> with the same key. The comparison against startGameTime stays as it is. I still need to confirm that every SendMatchRequest caller passes a FuncParam subtype. A check should confirm the project compiles and that IsRefreshFree returns the same result as before.